The journal panel in the LUCH UI has no manual content of its own. The only way to see a topic in it is for a test to build one by hand and attach it to the Topics grid, and nothing shows the selected topic's text anywhere. Players opening the journal should see the game's manual topics listed. Clicking a topic that has subtopics should unfold them, and clicking one with text should show that text in the journal's text label. A topic without text should leave the displayed text as it is.

At present the journal test proves only that UIManualTopic works when it is fed a hand-made ValueDictionary. It adds a "Survival" topic with a "Fire" subtopic itself through NGUITools.AddChild, clicks it, and reads UIManualTopic.selected.text directly. The panel does not populate the Topics grid and does not listen for selection, so Journal/Text never changes. The fix belongs in UIPanelJournal. It should take a serialized grid, text label and topic prefab. In OnEnable it loads the topics from a "manual/topics" JSON resource and names the children with zero-padded indices so that paths like Topics/01 stay stable. It subscribes to UIManualTopic.OnSelect and copies the selected topic's text into the label, and it unsubscribes in OnDisable.

The grid must not be refilled every time the panel is re-enabled, so OnEnable returns early when the grid already has children. The subscription still has to happen before that early return, otherwise a reopened journal stops reacting to clicks. The manual JSON has to exist with at least four top-level topics, the fourth named "Locks", and the first containing a "Cold" subtopic. The journal prefab also needs its new fields wired up.

The test should drop the hand-built topic and check the real data instead. Topics/04 reads "Locks". Before any click, Topics/01/Topics/01 "Cold" sits at scale 0.00. Clicking Topics/01 flips its Sign to "-", and clicking Cold puts its sentence into Journal/Text. Clicking Topics/01 again folds Cold back to scale 0.00, and the text stays, since a topic without text should not clear it.